The inventory packet handler fills an item's slot, id, count and name, but not its kind, even though the packet carries the kind after the name. Features that choose items by kind, such as the bag sale, cannot recognise those items. Inventory slots should record their kind.

Right now the inventory update reads the slot index, then ItemID as an Int32 at offset 7, ItemCount as a UInt16 at 11, and ItemName with ReadText at 13. It stops there, so ItemType never gets a value. The kind text comes directly after the name. That makes its offset depend on the name: the name's length byte sits at InventoryPacket.Name, so the kind starts at Name + 1 + p[Name]. I'm computing it inline with ReadText rather than adding a fixed offset constant, because no fixed position would be correct. The doc comment on InventoryPacket should say that the kind follows the name.

There are edge cases. An empty name puts the kind at Name + 1. A long name pushes the read toward the end of the packet, so I should probably check how ReadText deals with a short buffer. The test should write the name and then a kind string straight after it, and check that ID, count and name are unchanged. It should also check that the kind reaches the bag-sale logic, via SellBannedItems.